The guard state still sends its animation calls (guard and air-guard crossfades, the vertical-speed parameter and horizontal facing) through an older character component, while the clip hashes it uses come from the mech's new visual. As a result, guarding may show the wrong clip or none at all, and the mech may not face the right way, unlike the newer mech states that drive the new visual directly. Guarding should animate and turn through the same visual as the rest of the mech's states.

Today the guard state routes every visual call through `cc`. This covers the crossfade to GuardHash or AirGuardHash on Start (chosen by whether `controller.Physics.CoyoteTimer` is above zero), the `UpdateHorizontalDirection` call in Update, the `SetFloat(VerticalSpeedHash, …)` writes of 0 and -1 in the two FixedUpdate branches, and the crossfades when the coyote state flips. The clip hashes, however, are read from `controller.NewVisual.Clips`. So one component is asked to play clips defined by another. If `cc` is null, nothing animates. If `cc` is set, it receives hashes that may mean nothing to it. The newer states, such as turn-around, strong melee and ultimate anticipation, call `controller.NewVisual` directly, and guard should do the same.

I'll point each call at `controller.NewVisual?.` and keep the null-conditional. Because the `?.` short-circuits the whole call, the `controller.NewVisual.Clips…` arguments are evaluated only when the visual exists. That makes the missing-visual case a quiet no-op rather than an exception, and it removes the mismatched pairing where `cc` exists but the visual doesn't. The grounded bookkeeping stays as it is, so the clip still changes only when the coyote state flips. The order of physics and visual direction updates also stays the same.

Several things still need a look. The new visual needs a `SetFloat` that accepts `VerticalSpeedHash`, and its animator needs that parameter. The `cc` field may now be unused in this state, and possibly in its base class. Other older states probably still go through `cc` as well. A test should check four behaviours. Entering guard on the ground crossfades to GuardHash, and entering in the air crossfades to AirGuardHash. Crossing the coyote boundary mid-guard swaps the clip exactly once. The vertical speed parameter reads 0 while grounded and -1 while airborne. A controller without a visual does not throw.